The harvested production view for StanForD 3.6 still takes its texts from the outside schema library's language handler and from an old strings resource. The program is moving to its own texts, kept per language, so product names and product ID labels here can drift from the rest of the program or break once the old sources go. The product names with their info in brackets, and the short "product ID / StanForD version" labels, should come from the program's own text sources in the user's language and look as they do today.

Today BuildProductionRows builds each product's display name and, when the classified product definition has a non-empty ProductInfo, appends that info between an opening and a closing bracket taken from Resources.Strings. In both places where a production row is created, ViewString is formatted from EvdaNix.Schema.LanguageHandler.GetLanguageText, with SilviA.Classes.Part.Option as the source. The "ProductIdShortName" pattern is filled with the "StanForDVersion" text, the ProductKey, "StanForDVersion" again and the ProductVersion. Because the handler depends on the library's language handler and the old strings class, its texts do not follow the program's own language files.

The program now has its own static LanguageHandler in SilviA.ViewModel, which reads the embedded per-language XML files and uses AppInfo.Language when no language is given. This class sits in SilviA.ViewModel.StanForD_v3p6, so the bare name LanguageHandler should resolve to the program's handler, because the enclosing namespace is searched before compilation-unit using directives. That lets me drop the EvdaNix.Schema qualifier rather than write out the full name. I could keep the library handler and only change where its texts come from, but then two text sources would live side by side, which is what I want to end. The brackets move the same way, to Properties.Resources, which needs a check that General_OpeningBracket and General_ClosingBracket exist there with the same characters as before.

There are some edge cases. The new GetLanguageText returns the text ID itself when a text is missing. If "ProductIdShortName" is absent for a language, string.Format gets the literal "ProductIdShortName" with no placeholders, and the row label becomes just that word. It does not throw, but it looks wrong. So the language files need Option-source entries for both "ProductIdShortName" and "StanForDVersion". The overload takes a string source, so I also need to confirm that Part.Option is a string constant naming the source the XML uses. The name-building logic, TimeStamp, SpeciesGroupUserID and SpecieSortOrder stay the same.

I am also adding a private StandInformationRowCollection field to this partial class. Its name is unclear, and nothing in these methods reads it, so I have to check the rest of the partial class to see whether it is used or whether it only needs to exist. Beyond this file, the handlers for other StanForD versions probably still call the library handler and the old strings class, and they need the same switch. Any leftover using EvdaNix.Schema that only served LanguageHandler could then go.

A test should build production rows from a product definition that has ProductInfo and one that does not. It should check that the name gets the info between the program's bracket characters only in the first case. With a known language file loaded, it should also check that ViewString matches the formatted "ProductIdShortName" pattern with the version text, ProductKey and ProductVersion in place. One more case should pin the fallback when the pattern text is missing, so that the label's behaviour is deliberate rather than accidental.